In real-time charts, once the buffer fills and the data scrolls, the X-axis labels are wrong. They keep showing the buffer slot positions, not the positions of the points on screen. The labels should follow the scroll, so users can see which samples are displayed.

When no user label is set for a tick, the axis code falls back to FormatLabel(tick.value). That value is the position inside the real-time buffer. After the buffer is full, older points drop off the front, and the buffer position no longer matches the sample's real index. So the labels stay pinned to the slots while the data moves past them. The owning chart's VM already tracks a dataOffset. The smallest fix is to add display.OwnerChart.VM.dataOffset to tick.value, and only in this fallback. Explicit labels from wl still win unchanged, and the tick position itself stays as it is, so layout is not affected. Tick positions should stay in buffer space. Only the text needs the shift.

For the test, I set BufferSize to 10 and append 16 values, so the chart has scrolled. I turn on AxisX.Notify, collect every label from OnPaintAxisLabel during a paint, and expect exactly "6" through "15". That fixes both the offset and the count of ticks.